The draw-order code in the node class is hard to follow. The sorting-list helpers name the two ends of a node's span in the linked draw list with short, unexplained names such as `bi`/`ei` and `bti`/`eti`, a walking cursor is called `temp`, and there are throwaway locals and a redundant cast that add noise. The same terse style (`a` for an animation) appears in the Spine helpers. I want these spots renamed and tidied so the splice logic reads plainly, with draw order, sorting and animation timing behaving exactly as they do now.

The node keeps a doubly linked draw list through `prev`/`next`. `getSortingList` walks `childrenCount + 1` steps from the node itself, recording the node at the first step and the node at the last step. Those two out parameters are the start and end of the subtree's span. The insert path splices that span after either the chosen sibling or, when that sibling has a span of its own, after that sibling's end. The removal path unlinks the span and clears its outer links. Both then set `zOrderDirty`. The logic is sound, but the names `bi`, `ei`, `bti`, `eti` and `temp` make the reader rebuild it each time.

My plan is a rename with no change in behaviour. The span ends become `first` and `last`, the target sibling's ends become `targetFirst` and `targetLast`, and the cursor inside `getSortingList` becomes `node`. Out-parameter names are part of the interface declaration, so `INode.getSortingList` has to carry the same names. Otherwise the signature and the implementation disagree, which is confusing and breaks named arguments. Any other implementers of `INode` probably need the same rename for consistency, and that still needs a look. I'll also rename `a` to `animation` in the Spine helpers. Their comments already describe the null case of `FindAnimation`, and the new name reads better next to them.

While I'm here I'll drop a few things that carry no meaning. In the children iterator the local `node` only exists to be yielded, so I can yield the array element directly. The iteration is still over the `ToArray` snapshot, so it stays safe against mutation during a sequence. In the reorder loop, `INode node = this` exists only to compare against `e.Current`. Comparing to `this` directly should keep the same semantics: with an `INode` on one side and the class on the other, the `UnityEngine.Object` operator can't bind, because an interface isn't implicitly convertible to it. It therefore stays reference equality. That's worth a compile-time sanity check, not an assumption.

The one edit that could change behaviour is removing `(Vector3)` in `transformPoint(Vector2, GObject)`. If `FairyGUIConvert.convertToNodeSpace` has only a `Vector3` overload, Unity's implicit Vector2→Vector3 conversion gives the same call. If it has both `Vector2` and `Vector3` overloads, dropping the cast could pick a different overload. So I need to check the overloads, and the return type of `TransformConvert.convertToWorldSpace`, before relying on this. The sibling overload taking an `INode` already passes the result uncast, which suggests the plain form is the intended one.

I'm deliberately not restructuring `getSortingList`. It could be a simple loop that sets `first` before the walk, but its current shape has specific behaviour. If the list runs short, `node` stays null and `last` ends up null, which the splice code tolerates through its null checks. Keeping the loop body intact keeps that edge case identical.

A test should pin behaviour, not names. For a node with children, `getSortingList` should return the node itself and the node `childrenCount` links later. Reordering among siblings with equal and differing `zOrder` should produce the same `prev`/`next` chain as before. Removal should reconnect the neighbours and leave the span's outer links null. `transformPoint` to a `GObject` should give the same coordinates, and the Spine remove-by-animation helpers should still return the animation duration plus the delay.